Two problems in the device and volume handling. A wave-in microphone that is already in the device list, for example one loaded from the stored list, gets listed a second time. Setting the volume from code makes listeners hear the change twice, not once. Each device should appear once, and each volume change should be reported once.

When a wave-in microphone is found, the code builds AddMicrophoneDev with an empty Vid and Pid and always adds it to device_list. If the list already holds an entry for that wavename, perhaps one loaded earlier from the stored list, the device is listed twice. I will check device_list for an entry with empty Vid, empty Pid and the same WaveInDeviceName, and add the new one only if there is none. Matching on the name alone would be wrong, because a USB device with a Vid and Pid could share that name.

In the volume setter, assigning trackBar.Value fires trackBar_ValueChanged, which probably notifies listeners. Then volumeChanged() is called directly, so listeners hear the change twice. I will unhook the handler around the assignment and keep the explicit callback. A test should check that setting the volume raises volumeChanged exactly once, and that a second wave-in scan with the same name leaves one entry.